The cheque-book definition screen, opened from the ribbon under "دريافت و پرداخت" → "تعريف دسته چك", has no automated coverage. Nothing checks that a user can add a cheque book for a bank account straight from the list grid, with its serial number, count and bank detail account, and have it saved. Nothing checks either that a count of zero is rejected with the message "تعداد چک دسته چک صحیح واردگردد". A regression test is wanted that drives the form the way a user does and confirms both behaviours, in the grid and in ChequeSerials.

The RPJobsTests class already drives receive/pay screens through the ribbon and checks the database afterwards. frmCheqDefMain has no such test. The form edits its rows directly in fgList, a classic C1FlexGrid. Its controls are cmdMod for modify mode, _Command1_3 to add a row, and _Command1_1 to save. Because it is grid-driven, the test cannot just set TextMatrix values. It has to go through the grid's editor the way a user does, so that the form's edit-completion handlers run. Those handlers probably parse the "code●description" combo value for the bank column.

That calls for a small helper that types into one cell. It selects the cell, starts editing unless an editor is already open, sets EditText, and asserts that FinishEditing succeeds. I keep it private to this class for now. The check on G.Editor matters because some columns may open their editor as soon as the cell is selected.

For the data, I need a bank detail account the test fully owns. I use 9411. Each run deletes any ChequeSerials rows with DetailCode2 = 9411, deletes the A_DetailAccIdent row, and re-inserts it with DetailClass 26, which is probably the bank class. That makes the test repeatable.

In the form, I note the starting row count, enter modify mode, add a row, and assert there is exactly one more row. Then I fill the new row. Column 2 gets the bank as "9411●بانك ملت شعبه مركزي". Column 3 is the count and column 5 is the starting cheque number. Column 4 also gets "0"; its meaning still needs a look.

The edge case is a count of zero. Saving must show exactly "تعداد چک دسته چک صحیح واردگردد", captured through the existing Shown helper. After I correct the count to 50, saving must show no message at all.

Then I check the refreshed list. The rows whose column 10 holds "9411" must show the bank name, 50 and 7700100, and only one such row may exist. That confirms the hidden code column is filled and the list reloads after saving.

Last, I check the database directly. After the form closes, ChequeSerials for DetailCode2 9411 must hold CheqNo 7700100, PCount 50 and CheqStatus True. That proves the refused save wrote nothing harmful and the accepted save stored the right values.